In this receipt parser, a receipt whose total line ends in something other than a number throws an exception and ends the whole first scan. I want such receipts to be parsed without crashing, with an unreadable total marked as missing. The other parsers need the same fix.

In the first scan, lines that pass the filter (which excludes lines containing "gst") are split on spaces. The last word is passed to Convert.ToDouble. When that word is not a number, such as a trailing label or a stray character from OCR, the call throws and the rest of the scan is lost. One odd line should not end the whole parse. A try/catch around the call would work, but double.TryParse is simpler. It parses the same input with the same culture rules, so valid totals still come out the same.

On failure I store -1, because a negative total cannot be real and callers can check for it. The sibling parsers do the same for their total and GST values, so the sentinel is consistent. I also rewrite the comment so it no longer says a non-numeric word throws. A test should pin down two things: a numeric last word still gives the same amount, and a non-numeric last word no longer throws and leaves TotalAmount at -1.